The main form still uses the old member names of the status-bar info setting and of the map refresh flags. Those names are being replaced across the project, so the form has to follow or it will not build. After a window resize ends, the maps should be refreshed as for a changed map size, so they repaint correctly at the new size.

The status-bar info and map refresh enums are getting a consistent naming scheme. Other forms and extensions are already moving to AdditionalStatusBarInfoEnum.GPS, SelectedLayersCount, SelectedFeatureMeasurement and Disabled. They also move to MapRefresh values such as Graphics, Selection, MapComposition and Nothing. This form still compares against AdditionalStatusBarInfoEnum.Gps in two places: where the GPS connect and disconnect menu state is set, and in OnGpsSignalUpdated. It also calls RefreshMaps with MapRefresh.CheckLayerCacheState in OnResizeEnd. These need to move to the new members. The GPS checks are a straight rename, and their behaviour stays the same: the "No signal" versus offline text and the valid-signal branch still depend only on the setting being GPS.

The resize case is more than a rename. There is no obvious one-to-one target for the cache-state check. What really happens at resize end is that the map size, and so its extent, has changed. I'll use MapExtent, which probably also covers revalidating the layer caches. The order stays the same: toolbars are arranged and maps refreshed before ResumeDrawing, and ProjectWasChanged still saves the window size. I still need to check the rest of the project for remaining uses of the old names, including the code that sets this option and any saved settings that hold old values. A test should check that the GPS status text updates when the GPS option is chosen, and that a resize repaints the maps once at the final size.